Some method signatures and collection constructions in the app's window and export code spell out full namespaces, such as System.Threading.Tasks.Task and System.Collections.Generic.List. This is noisy and inconsistent with the rest of the code. I want these shortened to the plain type names, with no change in behaviour.

In MainWindow, ShowSelectedEntryQrAsync and ConfirmActionIfHasUnsavedChangesAsync declare their return types as System.Threading.Tasks.Task and Task<bool> with the full namespace written out. The export coordinator does the same with System.Collections.Generic.List<string> when it fills the picker's file type choices. It also keeps a local, now, whose only use is to format the date string. I'll shorten these to Task, Task<bool> and List<string>, and call DateTime.Now.ToString inline. The date is still read once, so the suggested name keeps the same date.

The short names only resolve if System.Threading.Tasks and System.Collections.Generic are in scope for each file. The project probably has implicit global usings, but I still need to confirm that or add explicit using directives. I also need to check that no other Task or List type in scope makes the short names ambiguous. This is a readability-only change, so no new test is needed: a clean build and the existing tests passing are enough.